In placement mode, removing a unit updates the team's cost label by the wrong amount. It seems to take off the price of the character currently selected for placing, not the price of the unit that was removed. The team totals should go down by exactly the removed unit's own price, so budgets stay correct after mixed placements and removals.

The tests pin down how the label moves when you remove a unit. After "press AddRemove" and a click on a placed Knight, the old test expected TeamA's label to return to `left`. In the dragon scenario, the old test expected both teams to lose `dragon` (`Price(29)`) when units were clicked away. Put together, that suggests the removal path subtracts the price of the selected placement character. It probably should use the price of the character whose unit is being removed. The new expectations follow that. TeamA, having lost a `Price(0)` unit, keeps `dragon`. TeamB ends at `Price(0) + 3 * dragon`. In the Knight case, the label shifts by `-Price(0) + Price(4)` compared with `left`, so the Knight's cost appears to be `Price(0)` and the selected character's `Price(4)`.

The fix belongs where a removed NPC's cost is refunded: read its own character ID or price rather than the current selection. The assertions on counts (`TeamACount`, `TeamBCount`, "2/3", "1/5", "4/5") must stay as they are, because only the money changes. Tests elsewhere change alongside this, such as an out-of-range `GetSpecificCharacterMeta` no longer throwing and a rock exploding only once. Those are probably separate fixes landing together.